Three cross-server behaviours have no tests guarding them. The destiny arena treats a player's place as their index on the rank board, so place 1 must come first and the entry at each place must be the matching player. Cup and legion-cup vote coins granted as rewards should be credited to the role's cup info, not left in the bag. A zone-figure lookup for an id that doesn't exist should finish for every waiting caller. Sets and dictionary keys posted between servers must still be readable as string lists. Regression tests should pin all of these.

Nothing in the test file checks these behaviours, so a regression would only show up in live play: an arena board that is reversed or off by one, coins that vanish into the inventory, a lookup that hangs, or a message whose list field comes back empty. I am adding tests only, next to the existing ones. Each one uses the same Start and try/finally with Game.Close, so a failing assertion cannot leave the game running for the next test.

For the arena, I use ZoneRankComponent with RankType.DestinyArena. I insert three players with scores 3, 1 and 2, deliberately out of order, through TryInsertAsync. Then I check that QueryIndexAsync returns 1 for the place-one player and 3 for the place-three player, and that QueryAsync at index 2 returns the second player with score 2. That pins both directions the arena relies on: place to entry, and entry to place. Putting the rank date a random 1000 to 99999 days ahead keeps the board clear of real or earlier-run data, and I drop the board at the end with DropAsync. If the board sorts the other way round, these assertions fail.

For vote coins, I build a bare Player with a Role on an empty DData, wake the Items, and call GiveBonus with ItemConstId.ZoneCupVoteCoin (50) and ZoneLegionCupVoteCoin (30). The expected result is that ZoneCup.VoteCoin reads 50, LegionCupRoleInfo.VoteCoin reads 30, and GetItemNum for the zone cup coin is 0. The last check matters: a coin counted in both places would be a double credit. The test needs ConfigComponent and an ItemHelper created first, probably because GiveBonus resolves item config through them.

For zone figures, I ask ZoneFigureComponent.GetAsync twice for the same missing UID before either task finishes. I expect both to resolve to null, which shows that callers waiting on a shared load are released even when the load finds nothing. The test doesn't count loads directly; whether exactly one load runs still needs a look at how the component shares in-flight requests. In the same test I round-trip a DData holding a dictionary's Keys, and another holding a HashSet, through ToBytes and FromBytes. QueryStringList should return them in order as ["a","b"] and ["c"]. This matches what the zone sends on message ids 7014 and 7015 and what the dists read back.